The editor-type names used in AlfaDMember attributes read inconsistently. ColorEditor describes the editor it opens, while SelectFile, Icon, TextEdit and CollectionEdit follow other patterns. Anyone declaring a new designer property has to guess which form applies. The editor types should follow one naming convention that says which editor opens. Every property declaration should use that convention, including the logo file pickers and the Application Header icon pickers in this settings class. Each property must keep the same editor, filters, grouping and bound member names so that designers and existing configurations behave as before.

This class declares its designer properties through AlfaDMember attributes. Most attributes here carry a DesignEditorType from AlfaPropGridEditorTypes. The three logo properties, customLogoFile, expireLogoFile and loginLogoFile, use SelectFile together with FileMustExist and a PNG FileFilter. The Application Header button and menu image properties use Icon with HasPicture and an EditStyle of "DropDown". The remaining names are uneven: ColorEditor is already in use elsewhere, but other members are bare nouns or verb stems. The result is a mixed vocabulary for anyone reading or writing these attributes.

I am bringing the editor-type names into line. Each name should say which editor the grid opens. SelectFile becomes OpenFileDialog, Icon becomes IconSelector, and in other files TextEdit becomes TextEditor and CollectionEdit becomes CollectionEditor. The enum members themselves are renamed where the enum is defined. This class and every other declaring class then have to follow, or they will not compile.

I could keep the old members as obsolete aliases next to the new ones. That would spread the change out, but it leaves two spellings for the same editor, which is the confusion I am trying to remove. A straight rename lets the compiler list every remaining use, and the grid's dispatch on the enum stays one-to-one. Whatever code maps DesignEditorType to an actual editor control probably switches on these members. That code also has to move to the new names, and I still need to check it.

In this file only the DesignEditorType argument changes. The display captions and the bound member strings such as "CustomLogoFileDesign", "ExpireLogoFileDesign", "LoginLogoFileDesign" and the "AppHeader…" names stay the same. So do Group, FileMustExist, FileFilter, HasPicture, EditStyle, EditInExpand and Description. Binding follows the second attribute argument, not the field name, so leaving those strings alone keeps the bindings intact. I also want to check whether any stored settings or layout files record the editor type by its enum name. If they do, those files would need the new names as well. Since the enum member names change, I also have to confirm their numeric values are preserved, in case anything persists the integer.

Beyond this file, the same rename reaches the slide-in window classes, whose ButtonPicture and CaptCrossPicture properties use the icon editor. It also reaches the interface-control class, where Caption, Hint, ValidatorMessage and PlaceholderMemo use the text editor and the Briritor query attribute uses its own query editor type. It reaches the view class, with Entries using the collection editor and Picture using the icon editor, and the custom explorer's Comment and XmlDef properties. A project-wide search for each old member name should come back empty before I am done.

A test should walk every type carrying AlfaDMember attributes by reflection and assert that each DesignEditorType is a defined member of the enum. In this class, it should check that the three logo fields resolve to OpenFileDialog and still have FileMustExist and the PNG filter. It should also check that the Application Header image fields resolve to IconSelector with HasPicture set. In the designer, opening a logo property should still show the file dialog filtered to *.png, and an Application Header image property should still show the drop-down icon picker with a preview.